The joint calculation passes the wrong inputs to the Eurocode components for column web panel shear, column web compression and contact plate compression. Where these components expect stiffener and web-plate geometry, the code hands them check-failure flags and force or stress results: IsWebCheckFailed, ForceCompression, NormalStress, MomentCapacity and so on. Which stiffeners are present, their dimensions, their yield strength, their weld size and the web-plate configuration never reach the components. The resistances that come out are therefore not based on the actual detailing. Every joint type should feed these components the real stiffener and web-plate data so that the design resistances are correct.

At present the contact plate component receives ColumnSection and IsEncased, then IsWebCheckFailed and ForceCompression, then JointConfig. In the per-load-case loop, webShear.SetData_Stiffener gets three failure flags followed by ForceTension, ForceCompression, NormalStress, ShearStress, ClearanceDifference and MomentCapacity. webCompression.SetData_Stiffener and SetData_WebPlates are fed the same kind of values, plus IsBoltCheckFailed, IsWeldCheckFailed, ColumnLoadFactor and TorsionFactor. The argument counts and kinds line up, which is probably why it compiles. The meaning is wrong, though. These slots describe stiffener presence and geometry. Passing results of other checks in as inputs also makes the outcome depend on unrelated state.

The fix is to pass the stiffener description the joint already exposes. That is IsBottomStiff, IsTopStiff and IsDiagStiff for presence, t_st, b_st and e_st for geometry, f_y_st for yield strength, d_st and a_w_st for the diagonal and weld data, and IsLeftWebPlate, IsRightWebPlate, t_wp, a_w_wp and WebPlateStyle for web plates. The argument order is fixed by the methods themselves. Shear takes bottom, top and diagonal flags, then t, b, e, f_y, d and a_w. Compression takes only the bottom flag, then t, b, e, f_y and a_w, followed by the two NaN placeholders, which stay as they are. Contact plate takes IsBottomStiff and b_st in place of the old pair. I am not changing the method signatures: the components already define what they need, and the callers are the ones that are wrong.

The same wrong pattern appears in the other joint classes, so I change every caller in the same way. Several of them also pass web-plate data to webShear, and those get fixed too. This file has no SetData_WebPlates call for webShear. I still need to check whether that call is missing on purpose or whether the other joints' pattern belongs here. I leave the SetData_ContactPlate argument order alone, even though it differs between files. That needs its own look.

A test should build a joint with only a bottom stiffener of known t_st, b_st and f_y_st and check that F_CWS_Rd_final and the web compression resistance match hand calculations. It should also check that toggling IsDiagStiff or adding a left web plate changes the shear resistance. Finally, it should check that results no longer shift when unrelated check flags or forces change.